Several UI test classes each keep their own copy of the reflection helper that raises a control's protected On... event. They also keep their own copy of the workaround for Mono's PerformClick not raising a strip's ItemClicked, under different names. The copies should be shared from one place, so that every test clicks menu and tool bar items the same way and a fix lands once.

The calendar tests have a private Raise that looks up a protected method by name and argument type with reflection and invokes it. Their ClickItem uses Raise to call OnItemClicked on the item's owner, then closes a ContextMenuStrip owner. The views tests, transfer tests and holiday-help tests each repeat the ItemClicked workaround as ClickItem, ClickTool or ToolClick. The reminder tests even reach into HolidayHelpTests.ToolClick. The shared Ui module already holds test helpers, so I am putting Raise and a plain ClickItem there as public members.

In this class I drop the private Raise. TypeInto's unqualified Raise calls should then bind to the module's Raise, which takes the same parameters. ClickItem stays here because it adds the context-menu Close that the shared one lacks, and it delegates to Ui.ClickItem. It has to be qualified, or it would call itself. The other classes switch to the shared ClickItem. The views tests still call Raise and should bind to it through the module the same way, though I still need to check that. The existing tests that click tool buttons and menu items should keep passing unchanged.